The testing data set editor reaches the session's lookup data (markets, tickers, accounts, trade groups, currencies, watch lists) and the session refresh through short accessor names whose meaning is unclear. Other editors and trade windows are moving to one shared set of descriptive session accessor names, and this editor has to follow, or it falls out of step with the session API. Its lookup lists and its refresh-before-close on save should keep working exactly as they do now. The only difference should be that the code reads in the same terms as the rest of the views.

Right now TestingDataSetEditor exposes six read-only binding lists as expression-bodied properties. Each calls a terse Session accessor (lub, lud, ltu, ltx, lua, luc) and then either reads a collection from it or goes one step further, such as rqa() or ycf(), to reach DatabaseModelObjectCollection. In the save path, after a successful save, it calls Session.ltl().Refresh() before closing the view. The comment there explains the order: lists bound elsewhere must see the saved data. None of these names say what they return. Other views are being moved onto a common accessor vocabulary, so this file has to use the same names.

My plan is a one-for-one rename of the outer session call and nothing more. That means GetMarketCatalog, GetTickerCache, GetDividends, GetTaxLots, GetTags, GetCurrencies, and GetSession for the refresh. The refresh stays a Refresh call and stays before the view close, so the ordering guarantee in the comment still holds. Some mappings look odd at first glance, for example accounts via GetDividends and watch lists via GetCurrencies. The account one matches other editors, which also read ActiveAccountObjects from GetDividends. For the rest I still need to confirm that each new name returns the same provider the old terse accessor did, since the property types will compile whichever one it is. I am leaving the inner calls (rqa, ycf, wzu, xam) and the view close call alone, even though their names are unclear too. Renaming them belongs to the providers and the view interface, not to this editor.

A test should construct a concrete editor against a session and check that each list property returns the same collection as before. It should also check that a successful save refreshes the session before the view is closed. Any other callers of the old accessors still need a look.